In the code that copies BCC and CC recipients onto an outgoing email, the local variables are named backwards: the one called `email` receives the display name and vice versa. This is misleading and invites a real swap bug during future edits. Names should match what they hold.

Right now each address is split by `MqUtilsNET.Email.Parse(address, out email, out displayName)` and then handed to `AddBcc(email, displayName)` or `AddCC(email, displayName)`. Out arguments are positional. So whatever Parse writes into its second slot travels to the first argument of AddBcc/AddCC, and the third slot travels to the second. Going by those positions, the second slot probably holds the display name, which means the variable names contradict their contents. The result is probably correct only because the mislabelling happens twice and cancels out. I want to rename by position rather than reorder the arguments, so the values reaching AddBcc and AddCC stay the same.

I still need to confirm the real parameter order of Parse, AddBcc and AddCC before trusting the new names. While I'm in SetCC, I'll rename `NewEmail` to `newEmail`, matching the BCC code, and rename `cc` to `mail`, because that parameter is the whole message and not just a CC value. A test should check that an address in "Name <addr>" form ends up with the name and address in the correct recipient fields for both BCC and CC, and that behaviour is unchanged.